Starting a league match hands its response handler and the error popup's button handler over as bare method names. These should be passed as explicitly typed callbacks, matching the rest of the game states, so the calls resolve to one unambiguous overload and the project builds consistently.

Right now `StartMatchState` passes the method group `startMatch` straight to `ServiceLayer.getService().startLeagueMatch`. On failure it passes `toPrev` straight to `errorPopup.addCallback`. Both rely on implicit method-group conversion. That is probably fragile, because other states show these APIs can take more than one kind of callback. For example, `ClubDonateState` currently wraps its handler in a lambda over a `Hashtable`. I will construct the delegate explicitly instead: `new StringCallback(startMatch)` for the service call and `new ButtonCallable(toPrev)` for the popup. The same wrapping goes into the other states that call the service or `addCallback`.

For the popup I use `ButtonCallable` and not `ActionCallback`, which the other states use. My guess is that `toPrev`'s signature fits that delegate type, and I still need to confirm this. Nothing else in the method changes: the hashtable holds only `userId`, and the error text key stays the same. A test should check two things. First, a league-match response still reaches `startMatch` as a string. Second, pressing the error popup's button still runs `toPrev`.